The `Update` method of `AdInCubeReklama` declares a local `da` set to `true` and compares each ad flag against it. This adds nothing and makes the checks harder to read. The flag checks should compare against `true` directly, and the banner and fullscreen behaviour must stay exactly as it is.

Each frame, `Update` creates a local `var da = true` and uses it in the checks on `BannerOn`, `BannerOff` and `FullscreenOn`. The variable's name is unclear, and a reader has to trace it back to see that it is always `true`. I will drop the local and compare with the literal `true` in each condition. I could also shorten the checks to the bare flag, since they are probably plain bools. Writing `== true` keeps the form closest to the current comparisons and makes the intent obvious, so I am going with that.

The bodies of the branches stay the same. The banner is shown and its flag cleared. On hide, a fresh banner is loaded. The fullscreen request is cleared even when no interstitial is ready. The flags are probably set from other scripts, so their types and usage should be checked to confirm the comparison compiles the same way. A simple test would set each flag and confirm it is reset after one `Update`, with the matching AdinCube call made.